Saving an employee whose ExterneNummer is empty, null or negative fails once any other employee also has no external number. Both end up stored as 0, and 0 is checked for uniqueness like a real number, so the save is rejected with "ExterneNummer '0' ist bereits einem anderen Mitarbeiter … zugewiesen." A value of 0 should mean "no external number" and never collide. Separately, a null "Nummer" field should not crash the save.

When validatedData contains "ExterneNummer", the code turns null or negative values into 0 and converts the value to an int. It then always calls ValidExterneNummer(mitarbeiterNummer, externalNumber, out holdingNummer). Since 0 goes through that check like any other value, every employee without an external number after the first one is reported as a duplicate. The comment above the code even describes this as intended, so I'll rewrite it as well. The simplest fix is to skip the uniqueness call when externalNumber is 0. I'd rather short-circuit at the call site than special-case 0 inside ValidExterneNummer, because that method's contract, and any other callers it has, still need a look. The normalization of null and negative values to 0 stays as it is, so those inputs now pass. Positive numbers are still checked and still raise the same ArgumentException.

Earlier in the method, nr is built with data["Nummer"].ToString(). That throws if the field is present but null. Convert.ToString returns an empty string for null instead, which fits the string.Empty fallback used when the field is missing. Tests should cover two employees both saved with ExterneNummer 0, null or -1 without error; a duplicate positive number still being rejected; and a null Nummer not throwing.